The advanced setting window no longer fits the device and settings library it is built against. The connected device now exposes its register table under a different member, the tuning-parameter file is loaded by a different call, and the palm range is read through palm-specific getters. Until the window follows these changes, it cannot be opened from the main window or driven by the new automated UI tests.

Separately, when the external command tool is missing, the result sink that reports this is never closed afterwards. That should be fixed too.

This window reads and writes device registers in many places: noise threshold, device info, finger count, palm rejection, water rejection and the flip/swap orientation. Every one of them goes through `device.Registers`, using `GetRegister`, `SetRegister`, `FindRegister` and `GetParameterId`. The constructor builds `TuningParameters` from `SettingsFactory.LoadParameterFilePath()` and calls `Load()`. `UpdateNoiseThreshold` takes the bar limits from `GetMinimumRange()` and `GetMaximumRange()`, and the palm scroll handler reads `GetMaximumRange()` for its top-position label. The library side has moved on. The register table is now reached as `device.Parameters`. The settings object is loaded with `Execute()`, as the new `ThresholdAdjustmentStore` also is. The range getters are now `GetPalmMin()` and `GetPalmMax()`. The `TuningParameters` type probably now lives in the namespace imported as `c`; the name is unclear, but that import replaces `Data2`.

I could add a `Registers` alias on the device connection, or keep a `Load()` wrapper. That would spread two names for one thing, and the other new code already uses the new names. So I rename every call site in this window and leave the arguments alone. Group, section and register names, the hex formatting, the 4176/208/192 values and the `WriteParameters(false, false)` calls all stay exactly as they are. This is meant to be a pure retargeting, with no change in behaviour.

Order matters in the constructor. The comment says `device_settings` must be loaded before `UpdateNoiseThreshold`, because that method reads the range. The call keeps its position; only its name changes. The palm arithmetic stays the same too. The maximum is still `(max + min + 1) / 2`, and the top-position case still shows the real range maximum rather than the doubled value. With a range of 20..61, the bar tops out at 41 and the label shows 61, not 62. I need to confirm that `GetPalmMin`/`GetPalmMax` return the same range the old getters did. If they return something else, the halving comment becomes wrong.

The second problem is the two "command tool" branches. In one, a sink called `Tips` shows an error through `ShowError`. In the other, a new sink writes "Command tool does not exist" with `WriteLine`. Neither branch ever closes its sink. I add a `Close()` right after the message in both places, so the sink is released once the user has seen the text. That matters when the tests click through the window many times in one process. I should check that `Close` on this sink does not dismiss the message before it has been shown; since `ShowError` probably blocks, closing afterwards should be fine.

Other pieces have to exist for this window to run at all. The stub forms `ChannelTuningForm`, `NoiseDetectionForm`, `DrawTestForm` and `OpenShortForm` are being added, and they close as soon as they are shown. The threshold adjustment row control is also being added. Anything else in the project that still uses `Registers`, `Load` or the old range getters needs a look as well.

The tests should open the main window on a controller description and click Advanced Setting. They should then check that the device info labels are filled from `Parameters`: manufacturer, product name, parameter id, and the finger count taken from the high byte of `N_TOUCHES`. They should check that `trackBarPalm.Minimum` and `Maximum` follow the palm range formula, and that the top position shows the real maximum. They should check that the store buttons write the expected register values. A window built with a null controller should survive the missing-command-tool paths, and the dialog captions it produces should be recorded and closed.